The shipment window in the SelbeFen orders form has three problems. It always shows the "Visualizar" button, even where viewing makes no sense. It does not simply close for shipments in status 7. It reports "El Pedido se envió correctamente." even when saving the shipment information to the internet fails. Users need accurate feedback and controls that match the window's mode and the shipment's state.

Right now the method that opens the dialog sets btnVisualizar.Visible to true unconditionally. Viewing only makes sense when the window is in modoOperacion 3 and origen is not 1, so the button's visibility should depend on exactly that. In the accept handler, the early-close branch checks estatusEnvio for 5, 6 and 1. Status 7 falls through into the rest of the processing, which it probably shouldn't. I'll add 7 to that condition rather than restructure the handler. What status 7 means needs confirming against the status catalog.

The bigger issue is in the send path. The success MessageBox runs after the `if (oEnvio.GuardarEnvioInternet() == 0)` block, so it appears even when GuardarEnvioInternet returns nonzero. I'll move the success message inside the zero branch, next to the EjecutarSelect call, and add an else branch that shows an error message. The form closes in both cases, as it does now. A test should check four things: the error text appears on a nonzero return, the success text appears only on zero, the button is hidden outside modo 3 and when origen is 1, and status 7 just closes the window.